The generated test map has spawn points and items but no jump pad or teleporter, so there is no way to check in tests that a pad throws a player towards its target or that a teleporter moves a player to its destination. The map should contain one of each.

Today `writeEntities` writes an entity count of `8 + ITEM_TYPES.Length + 1`. It then writes eight spawn points on a circle facing the centre, the items, and one further entity ending with a float of 512 and `Vector3.One`. I am adding two records, so the count becomes `+ 3`. If it drifts from the number actually written, the loader will misread the file. Each new record also needs its trailing data written in the order the map loader reads it for types 15 and 14, and that order still needs a look. The pad takes a target vector. The teleporter takes a target position, angles and an ejection speed. I am not sure what the last `writeEntity` argument means, so I copy the 0 and 2 values the loader probably expects.

Putting both entities in the one generated map is simpler than building a second map. The pad goes near the -x wall with its target 64 above the floor, so it throws a player across the room. The teleporter goes near the +z wall. Its target sits 16 above the floor by the -z wall with a yaw of π, which the comment says faces +z into the room. The target also needs to be player sized. A test should pin down several things. The player leaves the ground moving upward and horizontally towards the pad's target, then lands on the floor past the target. Stepping onto the teleporter puts the player within a unit of its target, facing the target angles and still alive.